In the InTouch FileReadMessage wrapper, the local that holds the tag name with its "InTouch:" prefix removed is called Temp2. That name says nothing about what it holds. Give it a descriptive name so the wrapper and its argument-order comment are easier to read and maintain. Behaviour must stay the same.

FileReadMessage removes the "InTouch:" prefix from Message_Tag with a case-insensitive Regex.Replace. It stores the result in a local called Temp2 and passes that to FileMgrFunctions.FileReadMessage, with CharsToRead placed before the tag, as the native signature expects. The comments above already explain two things: the stripped name goes into a new local so Message_Tag is left alone, and swapping those two arguments would send a count where a string pointer belongs. With the name Temp2, a reader has to work out that this value is the tag name, and that makes the argument order harder to check against the comment.

I'm renaming the local to TagName in both places it is used. Reassigning Message_Tag directly would cut the name down further, but it would go against the stated point of keeping the parameter unchanged, so I'm keeping the separate local. The regex, the cast to Int32 and the argument order all stay as they are. Other wrappers in this namespace may use similar Temp names and are probably worth a look, but this one stands alone. A test that checks that a prefixed tag reaches the native call without its prefix, in the fourth position, would still pass unchanged.